The rule test that rewrites entries in the English syspar_texts.xml fails silently when a resource ID it expects is missing. A matching element that is not named "Text" is also skipped. Either way the test runs against unmodified texts. The setup should fail loudly whenever any requested resource ID cannot be found.

Right now the edit callback walks only the children named "Text" and keeps those whose resourceID is in ids. It then looks up each one's replacement with Array.IndexOf. If an ID is absent, or the element has a different name, nothing happens and nothing complains. The test then checks behaviour against texts that were never replaced. Iterating the XML drives this, so I want to drive it from ids instead. For each index I take the first child of any name whose resourceID equals ids[i], and I assign words[i]. First throws when there is no match, which is exactly the loud failure I want. It also drops the reverse lookup.

This changes a few edge cases. If the XML has duplicate IDs, only the first element is now updated, where before every copy was. words must stay at least as long as ids. Once the loop no longer uses Array or XElement, the System and System.Xml.Linq usings are unused and can go. The test should still confirm the replaced words appear in the panel, and a bad ID should make the setup throw.